When a race ends, the player's stored record is never updated. Wins, losses and the best finish time only change through quitting. A finished race should count as a win or a loss, and the player's finish time should be kept as their best. That way the saved stats match what actually happened.

Today the end-of-race path in GameController sets GameResult.raceEnded and loads the FinishLine scene. Nothing counts the outcome, so the "Wins", "Losses" and "BestTime" prefs never reflect completed races. My plan is to record the result right there, after raceEnded is set. If the player's client index is 0, it counts as a win; otherwise it is a loss. Then, if the player's entry in finishTimes is not NaN, I store it through GameResult.BestTime. A player who never crossed the line keeps NaN, so they get a loss but no time.

raceEnded is static, so once a race ends it stays true and quitting later in a new race would never count a loss. ResetResults should clear it. The GameResultTests quit test needs to check that a quit after a reset counts a loss again. The race tests should check both sides. A bot win leaves Losses at 1 with no Wins or BestTime. A player win leaves Wins at 1, no Losses, and a BestTime equal to the recorded finish time.